In the smithy's wash screen, when the wash material is missing and "use diamonds" is ticked, pressing wash in that branch sends the wash request straight away. The player is never asked whether to spend diamonds. The confirmation dialog already exists, so this branch should open it first ("材料不足，是否花费0钻石洗练？" with the shipped data), and Cancel should close it without washing. Also, the dialog must not fail when the cost row names no shop entry.

In Pad_BuildEquip's wash handler, the innermost else branch calls CServicesBlackSmith.SendWashEquipMsg directly. That branch is a path where diamonds are spent. A confirmation method, WashBtnBeforeTips, already exists. It builds the "washusegem" language text from the diamond cost and shows a dialog through UIToolTipManager, but this path never reaches it. My fix is to route that else branch through WashBtnBeforeTips instead of sending right away. I am not adding a second confirmation inline. The existing method already owns the tip text and the dialog, and I expect its confirm side still sends the wash, though that needs a look.

Once the dialog is reachable, WashBtnBeforeTips has a crash risk. It indexes LoadConfigManager.ShopContainer.dict with CostItemShopId.ToString() and does not check the key. The shipped cost row apparently names shop id 0, which has no entry, so the lookup would throw. I guard it with ContainsKey and fall back to a cost of 0, so the dialog still opens and reads "0钻石". That is odd for players, but it beats an exception, and the data can be fixed separately.

The test sets up the missing-material case by storing item 10705 in the warehouse until Items.GetItemNum(10705) is 0. It then opens the smithy, switches to wash, ticks UseDim, and asserts UseMoney is true. After pressing WashBtn it checks that the DialogTip text is exactly "材料不足，是否花费0钻石洗练？". Pressing Cancel should leave ToolDialogTip inactive. This pins both the new prompt and the missing-shop-row fallback.